Values put into the bound text boxes on the form are not always saved. Text typed into a box, or a grade that button12 fills into the 등급 box, reaches the row only once focus leaves that box. A click on button6 should save what is on screen, every time.

Each field such as 상호명, 대표자명 or 전화 is bound to table1BindingSource with the default update mode. With that mode the row is written only when the control validates, which happens when focus leaves it. The test for 상호명 works around this by moving ActiveControl to button6 before clicking it. That hides the problem instead of checking it. When button12 fills the 등급 box from code, focus never passes through that box, so the row probably keeps the old grade and button6 saves the stale value. I could flush the bindings or call EndEdit inside button6's handler. Switching the bindings to DataSourceUpdateMode.OnPropertyChanged is better, because every change to Text goes straight to the row, however it is made.

I need to apply the new mode to all the bound boxes, not only 상호명. I still need to check that 등급 is bound the same way. The 상호명 test should drop the focus move and still find "김가게 본점" in Table1.xml. The button12 test should click button6 and read back "B - 실버" in row 0 of the saved 등급 column.